Three test classes, the battle, hero and units tests, each carry their own copy of the same machinery. Each has a reflection handle on UnityEngine.Random's private generator, a fake generator that returns a fixed value, a Dispose that restores a real generator, and a lookup of the GameController. The copies have started to drift: the hero tests' fake is hard-wired to 0.5. We want one shared way for any test to pin the random roll, with the real generator always restored after each test, so new tests get it for free.

Today BattleTests, HeroTests and UnitsTests each declare a static FieldInfo for the "rng" field on UnityEngine.Random and a nested FixedRandom. In that FixedRandom, NextDouble returns a fixed value and Next(min, max) returns min. Each class also hides the base Dispose with "public new void Dispose" and redeclares IDisposable so that its own Dispose resets rng to a fresh System.Random before calling base.Dispose(). They also each re-derive the GameController property. The base GameTest already has a Dispose and a WithoutHero helper that does the same tag lookup inline.

I'll move the reflection handle and a FixedRandom that takes a value into GameTest. I'll add a protected static FixRandom(double) that installs it, and make the reset part of GameTest's own Dispose. That is better than keeping each subclass's "new Dispose". Hiding with new works here only because each subclass re-implements IDisposable, and a test class that calls FixRandom but forgets that pattern would leak a fixed generator into later tests. Resetting in the base makes the restore unconditional. Game becomes a protected static property on GameTest, and WithoutHero uses it.

Every call site changes from Rng.SetValue(null, new FixedRandom(x)), or new FixedRandom() in HeroTests, to FixRandom(x). HeroTests' Battle passes 0.5 explicitly, which keeps its old hard-wired value. The subclasses drop IDisposable and their own Game. The existing drop-odds, boss-blow and skill tests should pass unchanged with the same rolls. Those rolls include 0.05 for the coin, the parameterised roll, and 0.95 for skill1. The key thing to check is that a test after one that fixed the roll sees real randomness again.